The trial and account screens need a few texts the resource class does not offer yet: an "End and return" button label, a countdown line for a closing window, two trial-expiry warnings (by days and by uses), and "Create account" / "Log in" labels. Without them, those screens cannot show this wording.

The resource class exposes each string as a static property. The existing ones, such as Trial_Button_Continue and Authorize_Button_Request_Upgrade, are marked NoInlining and call ResourceManager.GetString with resourceCulture, so their text comes from the resource file and follows the culture. None of the keys I need exist there. I am adding Trial_Button_End_And_Return, TimerText, TrialWarning_ExpirationDays, TrialWarning_ExpirationRights, GXaccountCreate and GXaccountLogin as plain getters that return English literals. That way I don't have to add entries to the resource file and regenerate the class. The cost is that these six strings ignore resourceCulture and stay English until they are moved into the resource file. I'm accepting that to unblock the screens.

TimerText and the two warnings each hold one {0} placeholder, for seconds, days and uses. So the calling screens, which still need a look, must pass them through string.Format with at least one argument. A test should check that every new property returns the expected non-empty text. It should also check that formatting each of the three templates with one value puts that value in the text and raises no format error.